The UI context has nowhere to keep a user's sign-in to an online service such as the bank feed server. Each request could force a fresh sign-in. A sign-in should be kept per service for the session, be shared by every context, and be forgettable.

Today the base UI context interface offers the company, current user, cloud context, licence and documents path, but nothing for sign-ins to online services. The coming bank feed work, where `RetrieveOnlineTransactions` takes an authentication token, needs somewhere to hold what signing in gave. I am adding a get/set pair keyed by `OAuthResource` (CompanyFile, BankFeed) rather than a single slot, so that services do not overwrite each other. I am putting it on the context rather than in a static so that it follows the session. The child context just forwards both calls to `ParentContext`. The facade keeps a dictionary, and its copy constructor shares that same dictionary so that copies see the same sign-ins.

Get returns null when nothing is stored. Setting null removes the entry, so the next call signs in again. That is probably used after an unauthorised reply, but the callers still need a look. Every other implementer of the interface has to gain both members. Tests should check these points: an initial null; set then get returns the same object; setting null forgets it; two resources stay independent; and a copied facade and a child context see a value set on the parent.